When the same set of receipt lines is sent to the Epson fiscal printer a second time, the second receipt comes out wrong. The first emission rewrites the caller's rows as a side effect. Additional descriptions are consumed line by line, and discount amounts have their sign flipped. So a retry or a reprint with the same objects loses the extra description lines and sends discounts with the wrong sign. Emitting a receipt should leave the caller's rows untouched, so the same rows always print the same receipt, matching what is being done for the RCH driver.

Right now the Epson receipt builder works directly on `rigaDocumento`. To split `DescrizioneAggiuntiva` into message lines, the loop takes the text up to each '\r' and emits it as a printRecMessage. It then assigns the remainder, from two characters past the '\r', back to `rigaDocumento.DescrizioneAggiuntiva`. After the loop that property holds only the tail, or an empty string if the text ended with "\r\n". For discounts, both the adjType 3 and adjType 5 branches negate `rigaDocumento.ImportoSconto` in place before it goes into the printRecItemAdjustment amount.

The cause is the same for both problems: per-line formatting state is stored in the caller's object. The first call works. A second call with the same `RigaFiscale` instances sees a truncated description, so lines like "Valido dal 01/03" are missing. It also sees a discount whose sign was already flipped, so in the negating branch the negation turns it back into a negative amount.

For the description, I'll copy the property into a local string and run the whole split loop, and the final tail check, against that local. That keeps the output identical, including the +2 skip over "\r\n" and the rule that an empty tail prints nothing. For the discount, I could negate into a local in each branch. But the amount is sent as a positive value while adjustmentType carries the direction, so taking `Math.Abs` of `ImportoSconto` at the point of formatting is simpler. It also removes both negations. It does change one thing: the branches that did not negate now also send the absolute value. That is probably harmless, but I should check which sign those branches expect. Cloning the row up front would also work, but it is heavier and hides where the mutation happened.

Edge cases: a null or empty description still skips the block, because the local is checked with `IsNullOrEmpty`. A "\r" with no following "\n" would still drop a character. That behaviour is unchanged, not something to fix here. The RCH driver has the same pattern and gets the same treatment. I should look for other printer drivers that mutate rows similarly.

The test should emit a receipt, then emit it again with the same `righe` and `pagamenti` arrays. It should assert that the second emission succeeds, that its journal total equals the expected total (which fails if the discount sign flips), and that a continuation line such as "Valido dal 01/03" appears in the second receipt's text.